The mode-change handler still refers to the old half-op and admin property names on the channel user, so the project probably no longer builds. When a channel's +h/-h or +a/-a mode changes, the user's status flags should update again.

In the mode parser's switch, the 'h' case sets chanuser.IsHalfOp and the 'a' case sets chanuser.IsAdmin from the plus flag, then queues a HELP/DEHELP or ADMIN/DEADMIN event. The channel user type probably exposes these flags now as IsHalfOperator and IsPOperator, so these two assignments point at members that may no longer exist. Nothing else in this file needs changing: the event names, the plus/minus logic and the other mode cases stay as they are. I will only change the member names the two assignments write to. I won't add compatibility aliases on the user type. That would keep two names for the same state and hide the next mismatch.

I still need to check the user class to confirm the exact names, and look for any other callers that use the old names. A test should apply +h then -h, and +a then -a, to a channel user. It should check that IsHalfOperator and IsPOperator flip each time and that the matching HELP/DEHELP and ADMIN/DEADMIN events are emitted.